The tree-building and refresh code for the SSO object, role and permission lists is full of chained casts. Before calling AddChild, GetChilds, Parent or ID on a node, it casts the node to ITreeNodeExt or INode. The tree node interfaces in the controls library are being reorganised so these members can be reached straight from the node types the code already holds. Once that lands, the casts are noise: they make long lines harder to read and hide which interface is really in use. Remove them so each call goes directly on the node, with no change in behaviour.

Today every call in this control to AddChild, GetChilds, Parent or ID goes through an intermediate interface. Root nodes of m_refSsoObjectsListDocTree, m_refRolesListDocTree and m_refPermissionsListDocTree are cast to ITreeNodeExt2, then to ITreeNodeExt, before AddChild is called. GetChilds is called only after casting to INode, in the roles folder lookup, the permission roles folder lookup, and the RefreshSubTree helpers. Node IDs passed to docTree.RemoveNode go through a double cast, ITreeNodeExt2 then INode. The check on nodParent.Parent.UserData being an AuthorizationObject first casts nodParent to INode to reach Parent.

These casts probably exist because the member used to live only on the base interface, or was ambiguous across the inherited interfaces, so the compiler needed a hint. The reworked interface hierarchy in the controls library is meant to make AddChild, GetChilds, Parent and ID resolve directly on ITreeNodeExt2. The sibling controls get the same treatment, where CategoryNode.AddChild, selectedNode.GetColumnText and nodAuthorizationObject.ID are called without casts. So the fix here is mechanical: drop the ITreeNodeExt and INode hops and call the member on the variable as typed. I keep the outer (ITreeNodeExt2) cast on AddChild results. It costs nothing, and I still need to check what AddChild returns on the root node type before removing it.

I could hide the casting behind small helper methods or extension methods. That only moves the noise somewhere else and adds new names. Once the interfaces resolve the members directly, the plain call is the clearest form, and it matches what the other controls are doing.

The real risk is overload or implementation selection, not compilation. If a concrete node class implements INode.GetChilds or ITreeNodeExt.AddChild explicitly, and ITreeNodeExt2 declares a member of the same name with different behaviour, the call could go to a different method without any error. I need to check that the concrete node classes map these members to one implementation, or that ITreeNodeExt2 only re-exposes the inherited member. The same goes for ID, which RemoveNode depends on to delete the right node. GetChilds takes both an int argument (1) and a bool argument (true) in different places. Each must still bind to the same overload it hit through INode. An int going to a level-depth overload while a bool goes to a recursive flag must not swap. The order of the children matters too. The roles folder lookup relies on the folder being the first child, and the refresh helpers match existing children to the new lists by position, so GetChilds must keep returning children in the same order.

The rest is consistent edits in the sibling controls and the library interfaces. Those changes appear to be in hand, but the interface definitions still need a look to confirm that AddChild's signature with a string name and a string array of column values is available directly on ITreeNodeExt2.

Tests should build each of the three trees and check the column values on the resulting nodes. They should cover role columns with and without ranking, and the extra empty column on the SSO object tab. They should check that the roles folder is still found as the first child. For the refresh paths, a test should shrink a list, for example from five nodes to three roles, and assert that the surplus nodes at indices 4 and 3 are the ones removed by ID while the first three are rewritten in place.